The session test suite has a test that walks the in-game tutorial step by step, checking arrows, tab highlighting and description text, and then checks that the tutorial closes. It should no longer be part of the suite, so that the remaining session tests run without it and other changes are not held back by it.

The test TutorialStepsThroughArrowsAndTabsThenCloses boots into main, finds TutorialManager, and calls NextTuto seven times. At each step it asserts that Boot.My.tutorial matches, that exactly one of Arrows is active, and that tutodesc.text no longer contains the placeholder "tutodesc". For steps mapped through a hard-coded tabOfStep table it asserts that the matching taps.tap entry is active, and it always requires exactly one active tab. A final NextTuto must hide TutoObj and leave Engine.Exceptions empty. Those are tight expectations on tutorial content and layout: the welcome string, the step-to-tab mapping and the count of eight steps. Any legitimate change to the tutorial would probably break it.

I am deleting the whole test, attribute included, rather than loosening individual assertions. No other test or file needs to change. The neighbouring LoadingOverlayClosesOnLoadingOffOrAfterTenSeconds test stays as it is, under the existing Fact attribute. With the test gone, nothing in the suite covers the tutorial flow. If coverage is wanted later, a test that only checks that stepping to the end closes TutoObj without exceptions would probably hold up better.